The printed report test checks for ink in the address and results areas and at the page bottom. It never checks that the legend for IgA total actually shows class 3 on the right, with its explanation in the explanation column. That line could disappear or shift without any test failing. I want a regression check that catches this on the printed preview page.

The helper `Tinte` measures the share of dark pixels in a horizontal band of the page between `oben` and `unten`. It always scans the full width, sampling every second pixel. A full-width band can't tell whether text sits in a particular column, so it would miss the class 3 explanation being empty or placed elsewhere as long as something else in that row is dark. I'm adding optional `links` and `rechts` bounds, as fractions of the page width, with defaults 0 and 1. That way the existing calls keep their current meaning and nothing else needs to change. The x loop starts at `(int)(links * bmp.Width)` and runs while x is below `rechts * bmp.Width`, which mirrors how the y range is already computed.

In the loop over records, for record 2 (the IgA total set) I assert there is some ink in a narrow band from 0.499 to 0.507 in height and 0.71 to 0.80 in width. That is where the class 3 explanation should appear. I check `> 0` rather than a density threshold because the region is small and a single line of text covers little of it. The check happens before the comment is set, so it sees the original layout. The coordinates are tied to the current page layout, so they probably need adjusting if the report geometry changes.